The startup code that schedules the two one-time "PCOP Alert" tasks keeps single-use DateTime locals (sfor, sfor2) just to format a start time. That adds clutter to an already long method. The wanted outcome is simpler scheduling code that behaves exactly as before.

Right now, for each one-time alert, the code computes a date string from DateTime.Now plus an offset (5 or 20 minutes). It then separately stores DateTime.Now plus the same offset in sfor or sfor2 and formats that as "HH:mm" for the start time. Each local is read only once, so it adds nothing but noise between the date string and the createTaskOnceWithParams call. I'll format the time straight from DateTime.Now.AddMinutes(...) on the same line, matching how startdate and startdate2 are already built. The task names, the "-randomalert" argument, the offsets and the format strings all stay as they are.

This is a readability cleanup only. The date and time still come from separate DateTime.Now reads, exactly as they do today, so scheduling is unchanged. Before dropping sfor and sfor2 I'll confirm nothing else in the method refers to them. No new test is really needed. If one exists, it should check that both once-only tasks still get the expected name, argument and date/time strings.